Daylight-time thresholds come out wrong in two cases. When a rule sets the change at midnight, the computed date is a day late. Paraguay's 2022 rules, which end daylight time on the fourth Sunday of March and start it on the first Sunday of October at 00:00, give dates one day after the real ones. When a rule names the last Sunday of December, the date can spill into January of the next year. Thresholds should land on the right Sunday in both cases, so that conversion to UTC switches offset at the real moment.

The threshold code moves from the first of the rule's month to the wanted weekday, then adds whole weeks. When the occurrence is 5 ("last") and the result spills over, it pulls back a week, but only if dt.Month > m_base.Month. For December, spilling over means January, and 1 is not greater than 12, so the pull-back never happens. In 2025, five Sundays past the start of December is 4 January 2026, not 28 December. After that, a separate rule adds a day whenever m_base.Hour is 0. That is why Paraguay's midnight thresholds fall on Monday, 28 March and 3 October, instead of Sunday, 27 March and 2 October.

The fix is to check month inequality instead of "greater than", which catches the year wrap without a separate year test. The midnight shift should simply go. The registry's hour is already the local wall-clock time on the computed Sunday, so no day shift is needed. Keeping the shift behind some extra condition would only keep a rule that has no basis in the rule data. I need to check whether anything else relied on the shift. That could be code that compensated for it, or an existing test with a midnight zone.

To test this without depending on the machine's real zones, I plan a small helper. It writes a made-up UTC-4 zone with a one-hour daylight bias under the Time Zones key, builds an aaTimeZone from it, and deletes the key in a finally block. The TZI blob is a sequence of shorts: the bias as a 32-bit value split into two halves, the standard bias, a daylight bias of -60, and then two SYSTEMTIME layouts. The end rule goes into the standard date and the start rule into the daylight date, with the occurrence in the day field and 5 meaning last.

The test should pin EndForYear and StartForYear for the midnight zone in 2022, and StartForYear for a last-Sunday-of-December zone in 2025. It runs under the invariant culture, because the output is formatted text, and restores the previous culture afterwards. It should also check ToUtc on both sides of the midnight start. 23:30 on 1 October is still standard time and maps to 03:30 UTC, while 01:30 on 2 October is daylight time and maps to 04:30 UTC.